The shopcart order page is cluttered. It wraps the order's user and team ids in numeric conversions they probably don't need, and it builds a Team object only to throw it away. The code should be tidied so it reads clearly, with the ownership check and money lookup working exactly as before.

In the page load, the ownership check compares `Convert.ToInt32(ordermodel.User_id)` with `Convert.ToInt32(userbll.Getuserid(UserName))`. If they differ, it redirects to /account/Login.aspx. In `GetMoney`, a new `Maticsoft.Model.Team` is allocated and then, after the order is loaded, overwritten by `teambll.GetModel(Convert.ToInt32(ordermodel.Team_id))`. `User_id`, `Team_id` and the return of `Getuserid` are probably already ints, so the conversions do nothing. I still need to confirm those types on the model and BLL. If one of them is nullable or a string, dropping the conversion changes how the comparison or the call resolves.

Once the types check out, I compare the values directly and declare `teammod` where it is assigned. I keep `Convert.ToInt32(orderid)`, because that value really is a string from the request. The order pages under Maticsoft.Web.order have the same two patterns, so I clean them up the same way. A test should confirm that a non-owner is still redirected to login, and that the owner still sees the team and money details for their order.